The enemy tests each build their own hand-picked set of systems and seed the enemy pool and counters themselves. What they check is therefore a private arrangement of the game, not the game as it really starts and runs. If the real system tree changes order, adds systems or starts up differently, these tests can keep passing while the shipped behaviour breaks. The enemy scenarios (spawn, fall, sway and spin, death by bullet, recycling, paralysis) should run against the same fully started game the other test suites now use. Their expectations should hold under that full frame loop.

Right now the enemy test file has its own private `Start(Contexts)` helper. It calls `Scene.EnemyPool`, zeroes `EnemyCounter` and `EnemyCurrentAmountToSpawn`, and returns a `Feature` built from `EnemySystems`, `CallToPoolSystem`, `EffectsSystems`, `AnimationSystems`, `GravitySystems` and `DestroyGameObjectSystem`. Every test steps that `Systems` object with `Scene.Frames`. The player tests are moving to one shared start on `Scene` that returns a controller for the whole game, the enemy-system tests to a shared build, and a new game-level suite drives that same controller. This file is the odd one out. Its hand-built tree only shows how these six systems behave alone. It says nothing about how enemies behave beside the player, pickups, timers and everything else in a real frame.

I will delete the private helper and have each test obtain the controller from the shared start, then pass it to `Scene.Frames`. After that nothing in the file names `Systems` or `Feature`, so the `Entitas` using goes. I am assuming the shared start seeds the enemy pool and the two counters the way the old helper did. The enemy-system tests now call a shared build instead of seeding by hand, which points that way. I still need to look at it, because the first-frame `GetSingleEntity()` on the enemy group needs exactly one spawned enemy.

Running the full tree changes timing, so some numbers have to move. In the spawn test the old check waited 21 frames and then asserted the y drop, the x drift, a `Direction` of -1 and a positive z rotation all at once. With the full set of systems the moment the sway flips is probably not fixed at frame 21. I will check the fall, drift and spin together after a shorter run of 5 frames. Then I step one frame at a time, for up to 20 frames, until `enemy.move.Direction` reads -1. That still pins down that the sway reverses, without tying it to one exact frame that any unrelated system could shift.

The bullet-death test needs two changes. After the hit, the enemy view's `childCount` is now 4 instead of 3. Some other system in the full game probably attaches an extra child to the view, and I should confirm which one rather than guess. The frame count before the view goes inactive also rises from 10 to 11, because the death animation now finishes one frame later in the full loop. The rest of that test stays as it is. A rock collider must not set `isEnemyInPreDeath` and a bullet collider must. The bullet view must hide. No entity may be both bullet and enemy. A respawned enemy pushed to y = -7 must be removed and deactivated.

The paralysis test keeps its frame counts of 1, 5 and 2 and its assertions. The position stays still while `isParalyzeMovement` is set, then falls and `isElevation` is false once it clears. Only the runner it steps with changes. If the full tree moved or elevated the enemy during paralysis, that would be a real regression worth seeing, so I don't want to loosen anything there.

The edge case to watch is that the full game carries its own state: a player, a clock, and pickups that might collide with the enemy. The sway assertion uses a bounded window, so a missing reversal still fails instead of looping forever. Through all of this the tests must still pin the visible enemy behaviour: spawn at 5.75 on y, then fall, drift, spin and reverse. A bullet, not a rock, kills; the death plays out before the view hides; fallen enemies are recycled; and paralysis freezes movement until lifted.